The raster label job sent to the printer does not match the layout: a 1D barcode, such as a CODE39 one, probably does not show up on the printed page. Each printed label should carry every item, including the serial text as it steps per copy.

PageRaster builds the 1-bit raster by calling ViewData.PlotData(DefineData.SELECT_VIEW_PRINT) and reading GlobalData.EditInfo.print_bitmap. It then packs each row with black as 1 and the leftmost dot as MSB. The print-view plot probably leaves the barcode out, or otherwise differs from what the editor draws, so the job can come out wrong. The edit view is the rendering the user actually sees. So I call PlotData(0) and read edit_bitmap instead, and note in the summary that it is one dot per pixel with no selection frame. I still need to check in PlotData that view 0 draws at that scale and omits selection marks, whatever the current zoom or selection. The existing null check on the bitmap stays.

The test setup should use ViewTests.Setup and add the CODE39 barcode through ViewTests.AddBar1. It should assert that a row inside the barcode band (rows 200-259) has black dots. It should also check that the text rows (10-69) are non-empty in the second copy and differ between the two jobs as the serial steps.